The two loops in MenuManger that list map files and build a button for each are hard to read. They use the loop index `a` and a local named `bo` for the instantiated MenuBox, right beside another local named `box`. UpdataFilename takes a parameter called `File2`, which says nothing about what it holds. I'd like these names to describe what they are: the loop index, the menu button object, and the map name passed in from the delete button. Behaviour must stay exactly as it is. The point is to make the code easier to maintain and review.

Two methods in MenuManger contain the same loop. It gets every file under a folder with GetFiles("*", SearchOption.AllDirectories) and skips names ending in ".meta". For each remaining file it moves posx 0.6 to the right and instantiates a MenuBox prefab there, along with a newbox under Cannac. It then writes the file name up to the first dot into a Text on each object. The MenuBox instance is parented to CreatMapNum and scaled with DOScale. The logic is fine; the names are the trouble. The index is `a`. The MenuBox instance is `bo`, one letter short of `box`, which is the newbox instance on the very next line. A reader easily confuses the two when tracing which object goes under Cannac and which under CreatMapNum.

I'll rename the index to `i` and `bo` to `menuBox`. `menuBox` echoes the prefab field MenuBox it is cloned from, so the relationship is obvious. C# is case-sensitive, so the local `menuBox` and the field `MenuBox` can coexist in the same method body without a compile conflict. I'm leaving `box` alone. Renaming it too would touch more lines, and once `bo` is gone it's no longer ambiguous. I'm also not merging the two copies of the loop into a shared helper. That would change structure, and this change is meant to be a pure rename that is easy to verify by eye.

UpdataFilename(string File2) stores its argument into the field Filename. The doc comment says the value is the name chosen by Onclike.DeletButton and held until DeleteFiles runs. So `mapName` is a more truthful parameter name than `File2`. I'm keeping the method name UpdataFilename despite the spelling. Other code, and probably inspector-wired UnityEvents on buttons, refer to it by that string. Renaming it could silently break serialized bindings.

Parameter names in C# are visible to callers that use named arguments. I still need to check whether anything calls UpdataFilename with `File2:`. If it does, that call site would stop compiling. Positional calls and UnityEvent bindings are unaffected, because those bind by method name and signature, not by parameter name. The local variable renames are fully internal to each method.

Every use has to be updated together. In each loop that means the EndsWith check, the Debug.Log, and both Split('.')[0] label assignments, which must switch to `filesInfo[i]`. The three `bo` lines (parenting, DOScale, and the nested GetChild(0).GetChild(0).GetChild(0) Text assignment) must switch to `menuBox`. Missing one would either fail to compile or, if some other `a` were in scope, quietly index the wrong thing. So I'll make sure nothing named `a` or `bo` remains inside these loops.

There is no new behaviour to test, but a regression check is still worth doing. Point the folder at a directory holding a map file plus its .meta companion. Confirm that exactly one MenuBox and one newbox appear, that posx advances by 0.6 per non-meta file, and that both labels show the text before the first dot, so "a.b.json" shows as "a". For UpdataFilename, confirm that clicking the delete button still leaves Filename set to the chosen name before DeleteFiles runs.